The test comments across the WO and P/O test files begin with tracker references such as "Issue 32:", "Issue 78.6:" or "Issue 68, 5:", and some carry trailing parenthetical issue numbers. These references mean nothing to someone reading the tests without that tracker. They also make the comments read like a change log instead of a statement of the behavior being checked. Each comment should describe only what its test pins down, in a plain sentence. The test names and behavior stay exactly as they are.

In this WOTests file, several [Fact] tests carry a comment that starts with "Issue 32:" and then describes the behavior. The tests include DeductStock_SerializedPart_ShowsSerialsOnHand_AndWaitsToBeGivenToATechnician, NewOrder_OnANewCatalog_IsInAnOpenStatus_AndTheStatusBoxShowsTheOrdersOwn, PictureViewer_WithNoBoundsKept_OpensAtItsMinimumSize_AndKeepsTheCaptionTyped, Tools_NewTool_KeepsTheDatesOfTheToolShown and Options_TaxRateTyped_IsAPercent. The descriptions themselves are good, and only the prefix is noise. The same pattern runs through the POTests files and the file-header comments of many other test files. Those use forms like "Issue 84.2:", "Issue 68, 5:", "(issue 89.2)" and "(4)"/"(7)"/"(8)" item markers that point at sub-items of a ticket.

I'll drop the prefix and capitalise the first word of what remains, so each comment starts as its own sentence. Where a comment wraps onto a second line, only the first line changes, except in the header that lists the P/O behaviors. In the header that lists the P/O behaviors, I'll also remove the numbered item markers, since they only made sense against the ticket. I'm not rewording any descriptions or touching the test code. Any change there would blur whether behavior or tests shifted.

Edge cases are the odd formats. Commas and dots inside the number, and a trailing "(issue 89.2)" after a clause, all need to go without breaking the sentence. In this file every comment I'm changing uses the plain "Issue 32:" form. Nothing here needs a new test. The existing suite should still compile and pass unchanged, because only comments move. I'll run a quick search for "Issue " and "issue " across the test projects afterwards to confirm none are left behind.